The data extent of a hex file (lowest start address, furthest end address and data size) is worked out in two places: once while the file is read, and again when a record is added. The two copies have already drifted. The add path recomputes the data size after each data record, but the read loop does not. Any future fix to the address rules would have to be made twice. I want a single set of rules, so that reading a file and building the same records with AddRecord give the same start, end and size.

Right now the read loop builds an iHexRecord from each non-empty line and switches on its type. For DATA_R it lowers `_dataStartAddress` and raises `_dataEndAddress`, using `dataHighAddress` plus the record offset and size. For EOF_R it sets `finished`. For EXTENDED_LIN_R it takes the upper 16 address bits from the first two data bytes. AddRecord inserts the record before the last list node and runs an almost identical switch. The one real difference is that AddRecord also sets `_datasize = _dataEndAddress - _dataStartAddress`, and its comment explains why the size runs from the lowest start to the furthest end.

The problem is duplication, and the drift it has already caused. Whether the read path sets `_datasize` somewhere after the loop still needs a look. If it does, it is redundant work. If it doesn't, the size after loading is probably wrong until something recomputes it. Either way, one shared rule removes the question. I'll move the type switch into a private helper that handles DATA_R (start, end and size) and EXTENDED_LIN_R (the high address), and ignores everything else. Both paths will call it, and I'll keep both explanatory comments on the merged DATA_R case.

The helper should not handle EOF. Only the reader cares about the end-of-file record, because that is what stops the loop. So the read loop calls the helper and then separately checks for EOF_R to set `finished`. Both callers would work with a helper that returns a flag, but that would mix parsing control into extent tracking for no benefit. Updating `_datasize` on every data record while reading costs almost nothing and makes the read path match AddRecord.

For edge cases, the order of records in the read loop still matters. The helper runs before `_hexRecordList.AddLast`, as the switch did, though the order is important neither for the list nor for the extent. `dataHighAddress` is still shared state. After loading, it holds the last extended linear value, so a data record added later is placed relative to it, exactly as before. An EXTENDED_LIN_R record with fewer than two data bytes would fail on indexing in both paths, before and after. Any exception inside the helper during AddRecord is still wrapped in the same iHexException, because the call stays inside that try block. START_LIN_R and unknown types still fall through without effect.

Tests should cover four things. First, load a file that has an extended linear address record followed by data, and check that start and end combine the high bits with the offset, for example 0x0001 with 0x2000 giving 0x00012000. Second, check that the data size after loading equals end minus start. Third, add a data record below the current start and check that the end is kept and the size grows. Fourth, check that building the same records through AddRecord gives the same start, end and size as reading them.